ScreenHelper has two bugs. GetPosition ignores the design size it is given and always measures against the viewport, so BottomRight for HD720 does not give (1280, 720). RectOverlap misses overlaps where neither rect has a corner inside the other, such as a cross shape. Layout and tooltip placement depend on both.

GetPosition takes a forScreen parameter but asks GetScreenSize for DesignSizes.Viewport, so the argument is dropped. Any caller asking for a design resolution gets coordinates based on the actual viewport instead. The fix is to pass forScreen straight through. RectOverlap tests whether corners of one rect fall inside the other, using Contains. A wide, short rect crossing a narrow, tall one overlaps with no corner of either inside the other, and the function reports false. I could add more point checks, but the complete test is the standard axis-interval comparison: r1.x < r2.x + r2.width, r2.x < r1.x + r1.width, and the same on y. I add it as a final fallback after the corner checks rather than replacing them. That keeps existing behaviour for cases the corner checks already catch, such as shared edges that Contains reports.

Tests should pin both cases: Rect(0,10,100,10) against Rect(40,0,20,40) must overlap. GetPosition with Positions.BottomRight and DesignSizes.HD720 should return Rect(1280,720,0,0), using the overload that probably defaults size to zero.